In the catalog preview wizard, the grid's active search (its search type and selected user) is lost between postbacks. After any postback, the preview shows the default search instead of the one the user had chosen. The search should survive postbacks so the user keeps their filtered view.

Today the page copies PreviewItemsGrid.SearchType and PreviewItemsGrid.SearchUserID into StoredSearchType and StoredSearchObjectGuid inside OnUnload. The comment there says the intent is for the next postback to restore the active search. But Unload runs after the page has rendered and saved its state. If those stored properties are backed by ViewState, as the naming probably implies, anything written at that point never reaches the client, so the restore on the next request reads stale or default values. I still need to confirm the backing store.

The fix is to do the same assignment in OnPreRender, which runs before ViewState is saved, and to call base.OnPreRender. OnPreRenderComplete would also work, but PreRender is the usual place for this and the grid's search values should already be final by then. The comment has to be reworded to match, and I'll drop the trailing whitespace too. A test should run a search, trigger an unrelated postback, and check that the same search type and user are restored.